Calling a service method through reflection, with an extra runtime instance appended to the arguments, fails or picks the wrong overload. This happens when the caller's parameter types or modifiers are missing or do not match the actual argument objects. The call should work from the argument objects alone.

Today the method builds extended lists of parameter types and runtime values so it can append the type of `extRuntimeInstance` and pass a `ParameterModifier` sized `parameterTypes.Length + 1`. It relies on a `parameterTypes` array and a `parameterModifier` it receives. When those are null or out of step with `paramObjects`, sizing the modifier or indexing `parameterModifier[i]` breaks, or overload resolution sees types that are not the real ones. I plan to derive `parameterTypes` from `paramObjects` with `Type.GetTypeArray`, falling back to an empty array when `paramObjects` is null. I will also mark every copied slot as not by-ref (`false`) instead of copying the incoming modifier, because the arguments are plain values here. This is simpler than validating the caller's modifier against the derived types.

Edge cases matter. `Type.GetTypeArray` throws if any element of `paramObjects` is null, so null arguments probably still need handling or a clear error. The loop still indexes `runTimeParams[i]` while `parameterTypes` now comes from `paramObjects`. I need to check that these two refer to the same arrays, or at least have the same length. I am also dropping the explicit `i++` inside the loop body, so I must confirm that the loop header advances `i`. Otherwise the loop never ends, and the comment saying `i` equals the length afterwards would be wrong. A test should invoke a method with zero arguments, with several arguments, and with a null `paramObjects`. It should check that the right overload is called with the extra instance appended last.